The trigger data object cannot say whether a trigger is being deleted. It also cannot give its ID or its built-in trigger kind under the names other parts of the code already use for them. The object should carry the deletion state and expose both values under those names, so callers can work with it directly.

Today the trigger class serializes `TriggerId` and `TriggerGuid` as data members. The built-in trigger kind exists only inside the JSON in `ExtendableData`, under the key "BuiltInTrigger". Consumers expect `IdEventTrigger` and a numeric `IdTriggerId`, and there is no deletion flag at all. I add `DeleteInProgress` as a serialized int that is 0 normally. The two names become read-only computed properties without `[DataMember]`: `IdEventTrigger` returns `TriggerId`, and `IdTriggerId` reads the enum with `GetSimpleJsonProperty<BuiltinTriggerType>` and casts it to long. This needs the JsonUtilities using. I prefer computed properties over stored copies because stored copies could drift from the source values and would be serialized twice. The trigger association class gets the same flag and alias.

The edge case is `ExtendableData` being empty, null, or missing the key. `IdTriggerId` should then yield 0, as its summary promises, so I still need to check how the helper handles those inputs. Tests should pin down four things: `IdEventTrigger` equals `TriggerId`; `IdTriggerId` returns the enum's value when the key is present; it returns 0 when the key is absent or the data is empty; and `DeleteInProgress` round-trips through serialization while the aliases are not emitted.